On the sign-up form, when account creation fails without an exception, nothing tells the user: "Creando cuenta..." stays on screen while the controls come back. It should show a clear error instead. The logo loading also hands the picture box an image tied to a stream that is already closed; the logo should stay valid after loading.

Right now `SupabaseManager.SignUp` returning false falls through the `if (ok)` with no branch. No message appears and `lblStatus` keeps "Creando cuenta...", so a failed registration looks like one still in progress once the finally block re-enables the controls. I'll add an else branch that sets `lblStatus` to `colorError` with "No se pudo crear la cuenta.", and update the comment above the call to match. The exception path stays as it is.

For the logo, `Image.FromStream(fs)` is assigned to `pbLogo.Image` inside a `using` that disposes `fs`. GDI+ generally expects that stream to stay open for the image's lifetime, so painting the image later can probably fail. Keeping the stream open would lock the file. Copying into `new Bitmap(image)` and disposing both the source image and the stream avoids either problem. The other form's logo loader has the same pattern and needs the same fix. A test should check that a false sign-up shows the error text and that the logo file can be opened for writing after loading.